When floors are stacked, the link between one floor's top hall waypoint and the waypoint below it goes wrong if the two waypoints have different numbers of connection slots. The lower waypoint's back-link is written into the wrong slot, which breaks pathing or throws when arrays differ. Each side should use its own last slot.

In GameData, each new floor's point_hall_top is linked to prevFloorWaypoint. The current floor's waypoint gets prevFloorWaypoint in its own last slot, which is right. The reverse link, though, writes into prevFloorWaypoint's connectedPoints at an index computed from currentFloorWaypoint.connectedPoints.Length - 1. That only works when both arrays happen to be the same length. If the new floor's hall top has more slots, the index is out of range for the lower waypoint. If it has fewer, the link overwrites some other connection. The fix is to take the index from prevFloorWaypoint's own connectedPoints length. That keeps the rule symmetric: each side's last slot is reserved for the inter-floor link.

For the test, I reload the house scene and widen the template hall-top waypoint to three slots while keeping its first entry. That makes the array lengths differ. After running briefly, I assert that Home/waypoint_out's slot 1 holds floor_99's point_hall_top. That slot is probably its last, and it is exactly the one the mismatched index would miss.